Two things are missing from the desktop host. First, the activity list can show a running stack job, but asking it to cancel anything returns a 409 "cannot be cancelled", even though the stack job store can stop a job. Users should be able to stop a running stack job from the activity view, while alignment and flat-scan runs are still refused. Second, the desktop front end has no HTTP endpoints for a target's settings. It needs GET /alignment-config, /integration-quality and /integration-recipe so it can read the alignment config, integration quality and integration recipe that apply to a target from the existing stores.

Today ActivityRegistry.create takes the alignment, flat-scan and stack job listers, the artifact finder and the equipment category lookup. It has nothing that can stop work. Its cancel function returns 404 for an unknown id and 409 for an item that has already finished. For an active item it returns another 409, with a comment saying nothing can stop a run or job. The stack job store, though, exposes a Cancel keyed by submission time. Stack activity ids are "stack:" followed by that time in round-trip format, so the registry can recover the key from the id.

I'll add a FSharpFunc<DateTime, bool> cancelStack parameter to create. In the desktop startup I pass stacks.Cancel directly, since its shape already fits, and the ActivityProfile constructor that takes a mode, scope, level and priority gets a lambda that always returns false. In cancel, after the 404 and 409 checks, an active item whose kind is "stack" has its id suffix parsed with the invariant culture and RoundtripKind. If the store reports success, cancel returns Ok. If the store returns false, the request falls through to the existing 409. Alignment and flat-scan items still get 409. I am not adding cancellation for those runs, because nothing is wired to stop them.

The test for create needs the new argument. It should list a stack job, check that its id appears after the alignment and flat-scan ids and before "catalog", and check that the running count becomes 2. It should check that cancelling the stack id calls the lambda with exactly the UTC submission time, and that alignment and flat-scan ids still get 409. It should also check that the still-active stack job survives clearing finished items. Alongside this, I register the three settings routes in the startup file using alignmentConfig, equipment, qualityConfig, lastUsedRecipes and integrationPresets. Their tests should cover a stored answer versus the default, and a 400 response when objectName is missing.